Two spots in the material generation code use throwaway local names that hide what the values are. In the asset path lookup, the copy of the original path with its leading dots trimmed is called `path_tmp`. In texture transform parsing, the vector read from `texture_Angle` is called `temp`, even though it holds rotation angles in degrees. Rename both locals so their meaning is clear to anyone reading the texture-resolution and UV-rotation logic. Behaviour must not change.

In the asset path resolution loop, `path_tmp` starts as `originalPath`, has leading "." characters stripped one at a time with `StartsWith(".", StringComparison.Ordinal)` and `Substring(1, ...)`, and is then split on '\\' and '/' with empty entries removed. What remains is a relative fragment that gets tried against each entry of `RevitPaths.AssetPaths`, so `relativePath` describes it better than `path_tmp`. In the texture property switch, `temp` is declared just under the `unifiedbitmap_WAngle`/`texture_WAngle` labels, but only the `texture_Angle` case uses it. There, `ToVector` fills it and each component goes through `DegreeToRadian` to build `angle`. The name `angleDegrees` records that the value is still in degrees before conversion.

I am keeping this to renames. I could move the declaration into the `texture_Angle` case or use an inline `out var`, but that changes the shape of the switch. I could also rewrite the dot-trimming loop as `TrimStart('.')`, but that is a refactor outside this task. Leaving the declaration where it is means the rename cannot change scoping.

Before renaming, I need to confirm neither new name collides with another local or parameter in the enclosing methods. A clash with something like an existing `relativePath` would fail to compile or shadow a variable. Nothing outside these methods refers to the locals. Existing tests of path resolution and angle conversion should pass unchanged. No new test is needed beyond confirming the build and those tests still produce the same results.